Chapters currently have no way to save their own progress data or files into the user's cache. Only simple values, such as the current scene id, can be kept per chapter. Chapter logic needs to persist structured state and raw file contents between sessions. That data should be scoped to the current chapter so chapters don't overwrite each other, and reading it back when nothing has been saved should give null.

Today this proxy only exposes typed helpers around UserCache. Examples are an int read that falls back to -1, and SetCacheSceneId, which builds a chapter-scoped key through BuildUserCacheKey("CurrentScene"). Nothing lets a chapter store arbitrary JSON state or binary blobs. I'll add a JSON pair that wraps UserCache.SetJson and GetJson. I'm assuming those exist on UserCache and that GetJson yields null when the key is missing; that still needs checking. I'll also add a file pair that writes into UserCache.Folder. Both pairs run every name through BuildUserCacheKey, so entries stay per chapter, consistent with the existing scene key. Keeping big byte arrays as files rather than in the key/value cache avoids bloating it.

For files, the folder may not exist yet, so I'll create it before writing. A null payload becomes an empty file. Reading a missing file returns null rather than throwing. The scoped key ends up in a path, so it must not contain characters that are invalid in paths. Tests should check that each write/read pair round-trips, that reads return null when nothing was saved, and that two chapters using the same name stay isolated.